Deleting selected documents from the recycle bin leaves their packaging records behind. The documents and their positions disappear, but rows in opakowania that point at them through pid_dok stay in the database and pile up as orphans. After such a deletion the recycle-bin view also seems to refresh the wrong document details, because the fallback path reaches for the main-list routine. Deleting checked documents should remove their packaging too, and the bin's selection handling should stay on the bin view. The recycle-bin test should cover restoring one document, deleting a checked one and emptying the rest.

The loop that deletes checked recycle-bin documents runs two statements per pid: one removes the row from dokumenty and one removes its positions from poz_dok, where positions link by id. It never touches opakowania, even though packaging links to a document through pid_dok. So btUsunKosz_Click leaves packaging behind. Emptying the bin with btOproznij_Click already clears opakowania, and the existing test checks that. I add a third statement keyed on pid_dok in the same loop, right beside the poz_dok one, so every deleted document loses its packaging as well. A cascade or a cleanup pass for orphans would also work, but it would be out of step with how this loop already deletes things one statement at a time.

The second problem is in a handler that calls wybor_dokumentu2(e.RowIndex) when it has event args and wybor_dokumentu(-1) when it does not. The 2 suffix looks like the recycle-bin variant, so the null path probably resets the main document view while the user is working in the bin. This handler is probably what the code calls after removing rows, with e null, so I make both branches use wybor_dokumentu2. I still need to check that wybor_dokumentu2 handles -1 cleanly, meaning it clears the details rather than indexing row -1.

For edge cases, the bin holds more than one document, some with packaging, and after a restore the row indices in the grid shift. The test has to mark the checkbox on the row that is actually there after the restore. I also need to be sure that deleting one checked document leaves the unchecked ones alone.

I am extending the existing recycle-bin test instead of adding a new one. The setup puts three documents in the bin, and WZ 2 and WZ 3 each get one position and one packaging row. The test restores row 0 and checks that pid 1 has kosz = 0 and that the grid drops from 3 rows to 2. It then sets check2 on row 0, which is now WZ 2, and calls btUsunKosz_Click with a Yes answer. After that it checks that the grid has one row left and that no poz_dok or opakowania rows for pid 2 remain. Finally it re-enters the tab, empties the bin with Yes, and checks that pid 3, its positions and every opakowania row are gone.